Every page calls SecurityHelper.IsTaskPermissionAllowed with the permission cast to int, so the argument is an untyped number. Any integer is accepted, and nothing stops a caller passing the wrong value. Callers should pass the PermissionType enum directly, so the compiler checks that the argument is a real permission.

In this page, GetPermission sets AllowCreate and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed with the Ambulance_Asset_Checks task id cast to int and PermissionType.Create or PermissionType.Delete also cast to int. The cast throws away the enum type at the boundary. That is the weakness: the helper accepts any int as the permission, and a wrong or mistyped value still compiles. The helper probably has to change, or gain an overload, so that its second parameter takes PermissionType. Once it does, every caller drops the cast. The other pages do the same, including the ones that write BaseFrameworkBE.PermissionType in full.

I leave the task id as an int cast. TaskId looks like a set of nested constants (TaskId.Support.Ambulance_Asset_Checks), not a single enum, so typing that parameter is a separate question. If the helper still uses the numeric value inside, the result should not change. A test should confirm that Create and Delete resolve to the same allowed or denied outcome as before for this task.